The full log file path is assembled by hand, as folder plus a backslash plus the log file name, in the logger and in several dialogs in the installer and GUI. Each copy can drift from the others. Every place should build the path the same way, from one definition in the logger.

The logger's log-path getter builds either LogFolderPath1St or LogFolderPath2Nd plus @"\" plus LogFilename, depending on whether CheckAvailableLogFile returns Success. The read-only check calls File.GetAttributes on folderPath + @"\" + LogFilename. The installer's error and warning dialogs repeat the same concatenation with LogFolderPath1St. The GUI dialogs do it with Config.SectionEtc.LogFolder and ConfigProxy.SectionEtc.LogFolder. Any folder value that already ends in a separator comes out with a doubled backslash, and any change to the naming rule would have to be made in every copy.

I'll put one public static helper, MakeLogPath(folder), on ApplicationLogger and call it from all of those places. The installer and the GUI need it from outside, so it has to be public. Whether it uses Path.Combine or keeps the plain join needs a deliberate choice, because Path.Combine acts differently on a trailing separator and on a rooted second argument. A test should pin down the result for a folder with a trailing backslash, one without, and the exact string the dialogs show.